The release helpers for the external turning holders, and the small pointer checks in Module1, read a handle's stored address through a chain of casts that add nothing. The value is read as signed, turned into unsigned, and wrapped again before being handed to sized delete. The "has" checks push the raw value through IntPtr only to compare it with zero. This noise hides what each function actually does. I want these helpers to read the stored address and test it for zero directly, while keeping exactly the same behaviour: the same null check and the same sizes given to delete.

Every Release helper in this group has the same shape. It reads the first eight bytes of the handle as a long and casts that to ulong. It returns early if the value is zero. Otherwise it casts the address to the matching holder type, calls the type's Destroy function and then calls Module1.delete with a byte count. That count is 520, 592, 664 or 304 for the C standard holder. The W variants and ReleaseStandardHolderA pass the address to a dedicated delete routine instead, and ReleaseHolderPointer frees 16 bytes. HasMillingTool, HasCutter and HasHolder convert the stored long to IntPtr and compare it against IntPtr.Zero.

The address is already meant to be an unsigned pointer value, so I want to read it as a ulong in one step instead of as a long that is then converted. The bit pattern is the same either way, because a long-to-ulong cast in C# reinterprets the bits without checking, so the early-return test on 0UL behaves the same. The typed holder pointer converts implicitly to void* in C#, so the explicit (void*) cast at each delete call can go. The byte counts must stay exactly as they are. The comments already stress that sized deallocation does not verify the size, so I will touch nothing but the cast.

For the three Has checks I will compare the long directly with 0L. The IntPtr detour only adds a conversion whose behaviour depends on pointer width. On a 64-bit process it is a no-op. On a 32-bit process the explicit long-to-IntPtr conversion can probably throw for values that do not fit. A plain integer comparison gives the same answer for any value that is a real pointer and does not depend on the platform.

I considered going further and reading the handle as a pointer type, or changing GetCutter, which still reads through *(long*). I will leave those alone. GetCutter already returns a typed pointer with a single cast, and widening the change would mix a readability cleanup with signature questions. ReleaseHolderPointer also keeps its (void*) cast on the delete call. There the address is a ulong, not a pointer, so the explicit conversion is still required. Only its read becomes *(ulong*). The W variants pass the ulong address and the handle reinterpreted as a Ref pointer to their delete routines, and that stays the same apart from the read.

There are some edge cases to keep in mind. A handle whose stored value is zero must still return before any destroy or delete. An address with the high bit set must still be treated as non-zero. That holds for the ulong comparison and for the long comparison against 0L, since only zero equals zero in both representations. No callers need to change because no signature changes. It still needs a check that nothing else in the partial class relies on the IntPtr form or duplicates these helpers with the old pattern.

A test should pin down that each Release helper does nothing for a zero handle. For a non-zero handle it should call the destroy routine once and then delete with the same size as before, in particular 304 for the C standard holder, 664 for GR, and 592 for K, DR, CR and AR. The Has functions should return false for zero and true for any non-zero value, including one with the top bit set. Their results should still marshal as a single byte through the U1 return attribute, which stays in place.